The report expression parser has two problems. An expression that ends in a bare '<' or '>' makes the parser hang, because the loop never gets past that character. Numeric literals such as "1.5" also depend on the machine's regional settings: where the decimal separator is a comma, they are parsed wrongly. A trailing '<' or '>' should be read as a comparison operator, and numbers should always use a dot as the decimal separator.

In the tokenizer's switch, the '<' and '>' cases only act when `currPos < exprStr.Length - 1`. In that branch they peek at the next character to decide between two-character forms and the plain operator. When the character is the last one in the string, nothing happens: no token is added and `currPos` stays put, so the loop spins forever. I'll add an else branch to each case that emits the plain operator, `ReportOperator.LESS_OP` or `GREATER_OP`, at `currPos + startPos` and advances by one. That is the same thing the '>' case already does when the next character doesn't complete a two-character operator. I'm emitting a token rather than throwing because the later stages probably already report a comparison that is missing its right operand, so an expression like "a <" will fail there with a proper message instead of hanging. I'll still need to check that this is true.

For numbers, `double.Parse` is called without a format provider, so it uses the current culture. I'll pass `CultureInfo.InvariantCulture` so the dot is always the decimal separator, whatever the locale. The scan that finds `k` presumably stops at characters other than digits and '.', so a comma never reaches the parse anyway. Tests should check three things: that "x <" and "x >" finish and end with the right operator token, that two-character forms such as '<=' and '>=' still tokenize as before, and that "1.5" parses as 1.5 while the thread culture is set to one that uses a comma, such as de-DE.